The any-class amulet (Amulet01m) and the Archer set (Bow01_a and the AR_ hair, body, gloves and boots) are being taken out of the item data, along with the shop random boxes. The item quest table still carries quests only that content leaned on: a skeleton-kill quest for gold drop, a Bain-kill quest for magic item drop, and a 500-kill quest for ice resist. These should go too, along with the quest types and mob-kill counting that exist only for them. Every remaining option quest must keep behaving as it does today.

Today TorchItemQuestHelper maps item options to quests. ADD_GOLD_DROP_PER wants 100 kills of type e_SkeletonKill, ADD_MAGIC_ITEM_DROP_PER wants 50 of e_BainKill, and ICE_RESIST wants 500 of e_KillAll. MobKillExecuter is built with base(QuestType.e_KillAll) and overrides Progress. For e_KillAll it adds one per kill. For e_SkeletonKill it adds one only when _killedMobType is one of the four skeleton soldier or archer race ids, and for e_BainKill only when it is e_Bain. The amulet being dropped carries addGoldDropPer1000 and addMagicItemDropPer1000, which is probably why those options had quests. With the amulet and Archer set gone from the item table, these quests serve nothing.

I am dropping e_SkeletonKill and e_BainKill from QuestType, the three map entries, and the whole Progress override. Once the two filtered cases are gone, the override's only remaining behaviour is adding one for e_KillAll. The comment above the executers says one event of _type counts 1, so the base class should already do exactly that for a MobKillExecuter whose type is e_KillAll. I still need to confirm the base Progress really returns progress + 1 on a matching type and leaves it unchanged otherwise. If it doesn't, a one-case override has to stay. I keep _killedMobType, because whatever fills it in at mob death may still assign it, and removing it would widen the change.

Anything else that names the two enum values must be found and removed, such as saved quest progress keyed by QuestType or UI text per quest type. Because entries are removed from the middle of the enum, the values after them shift. e_DailyPlay moves, so I need to check whether the enum value is persisted as an integer anywhere. A test should confirm that a mob kill still advances any e_KillAll quest by exactly one. It should also confirm that the remaining options, such as ADD_MP, FIRE_RESIST and POISON_RESIST, keep their quest types and target counts.